In the event collection's sink, the OnClone and OnNext callbacks take their result by ref, while the matching event handler delegates return it through an out parameter. The callbacks should be true outputs, so the sink lines up with the event interface and no caller-supplied value is read.

Right now OnClone(ref object a) and OnNext(int a, ref object b) pass their ref parameter as an out argument to m_OnCloneDelegate and m_OnNextDelegate. With no handler attached, the method returns and the parameter keeps whatever value the caller passed in. The delegates _IaeEventCollectionEvents_OnCloneEventHandler and _IaeEventCollectionEvents_OnNextEventHandler declare ppEnum and rgVar as out, and the doc comments already describe the value as filled out. The sink methods are probably meant to match the event source interface's out parameters, but I still need to check that declaration. If it uses out, ref would not satisfy it.

Changing both methods to out means the path with no handler has to assign the value, so I set it to null after the delegate check. Keeping ref and just adding an assignment would still leave the signature mismatched. A test should check that with no handler OnClone and OnNext hand back null, and that with a handler the handler's value reaches the caller and OnNext passes its index through.